The sample plugin's step metadata no longer builds against the current Core library. The direction enum it uses to mark step properties as inputs or outputs now lives in the Core.Enums.Enums namespace, and its members are now called Input and Output instead of In and Out. This metadata class needs to follow the new namespace and member names. The sample plugin is the reference that plugin authors copy from, so it has to compile and show the current API. Property GUIDs, names and display strings must stay exactly as they are, so that saved steps keep loading.

Right now the metadata's Properties getter yields three SimpleTestStepPropertyMetadata instances. DoSampleNumber (int) and DemoString (string) are marked StepPropertyDirection.In, and ResultString (string) is marked StepPropertyDirection.Out. The file imports Pelterix.EmbeddedTestBench.Core.Enums. In the updated Core, SimpleTestStepPropertyMetadata takes a StepPropertyDirection from Core.Enums.Enums. It sets IsInputProperty when the value is Input and IsOutputProperty when it is Output. The old namespace and the In/Out members therefore no longer resolve, and this class won't compile.

The fix is mechanical. I switch the using directive to Core.Enums.Enums and swap In for Input and Out for Output. Other code takes a different route: one metadata class in the Digistant plugin uses a namespace alias and qualifies each use as Enums.StepPropertyDirection.Input. The new DoSampleWithDetailStep fully qualifies Core.Enums.Enums.TestExecutionState. Here every use is StepPropertyDirection, so a plain using keeps the yield lines closest to what they are today and touches only the identifiers that must change. I leave the GUIDs, property names, the includeInConst flag and the StringLUT keys alone, because the comment says the GUIDs are the stable identity of the properties and must not change once steps are saved. The inline comment still says "Out direction" and "two In inputs". I can reword it to Output/Input so it matches the enum, but it is harmless either way.

One edge case matters. Each property must end up with the same direction it has today, so the two inputs report IsInputProperty and ResultString reports IsOutputProperty. Mixing them up would compile fine but break data flow silently. Other sample-plugin files that use these enums probably need the same namespace update, and I still need to check them. A test should enumerate Properties and check each GUID, type and name, and that the two inputs are inputs and ResultString is the only output.